Opening a spreadsheet whose contents don't match its extension (for example, a .xls file that is really the newer format, or the other way round) fails instead of falling back to the other format. Sheets containing rows with no cells also throw when their text is built. Both kinds of files should load.

Each branch tries one workbook reader and falls back to the other in a catch block, but it passes the same `file` stream both times. In the first fallback, the failed reader has already advanced the stream, so `HSSFWorkbook` starts reading mid-file. I can rewind with `file.Position = 0`. In the second fallback, the old-format reader closes the stream when it fails, so rewinding is not possible. I will reopen it with `File.OpenRead(file.Name)`, which probably relies on `file` being a FileStream with a usable path. The reopened stream is not explicitly disposed, and that still needs a look.

In the text-building loop, a row whose LastCellNum is 0 or below yields an empty array, and `ss[0]` then throws. I will skip such arrays the same way a missing row is skipped. I skip them before the separator check, so an empty row adds no stray separator, including when it is the first row. Tests should cover mismatched-extension files in both directions, plus sheets with leading and middle empty rows, and check the separator count.